Serializing a TimeSpan to an ISO 8601 duration gives malformed text. A zero span comes out as PT, and a span of whole days comes out as forms like P2DT, with a dangling T. Parsers that follow the standard may reject these strings. Zero should serialize as PT0S and whole days as P2D.

Right now the writer always appends "T" after the optional day part. The seconds component is written only when seconds, milliseconds, hours or minutes are non-zero. So a zero span has nothing after the T and gives PT. A span of whole days also has nothing after the T and gives P2DT. ISO 8601 requires the T to be followed by at least one time component, and it requires the duration to carry at least one component. Both outputs break that.

I want to keep the existing structure and make two changes. First, the T should be written only when a time part will follow, which means any time component is non-zero or the span has no days. Second, the seconds branch should also fire when Days is zero, so a zero span gets "0S" and becomes PT0S. Whole days then give P2D. Mixed spans like days plus hours keep their T.

The alternative is a single special case for TimeSpan.Zero. That would still leave the trailing T on whole days, so it does not fix the problem. I'm not sure how negative spans behave here, because Days would be negative and Days == 0 would not hold. That still needs a look.

Tests should pin down zero giving PT0S, whole days giving P2D, and a pure time span starting with PT. A days-plus-time span should include the T.